Reading an attribute as a type that isn't specially handled throws when no default is given, because a null fallback cannot be cast to a value type. Callers also want a typed default so the type can be inferred and mismatched defaults caught at compile time.

Today GetAttributeHelper<T>(Name, object NullValue = null) ends its type switch with a default branch that does (T)NullValue. When NullValue is null and T is a value type, that unboxing cast throws instead of giving a sensible fallback. I'll return default(T) when NullValue is null and keep the cast otherwise, so reference types still get null and value types get their zero value. A wrong-typed non-null default would still fail the cast, which is why a typed default helps.

I'll add a GetAttributeHelper<T>(string Name, T NullValue) overload that forwards to the object version. The forward must cast the argument to object explicitly, or overload resolution picks the typed overload again and it recurses forever. The typed overload is more specific, so existing calls like GetAttributeHelper<string>("Name", "") bind to it with the same result. Tests should cover an unhandled value type with no default returning default(T), a supplied default coming back, and string calls behaving as before.